The code does not compile because `Vector3` is now ambiguous. The `WelmeTor.FileStream` namespace has its own `Vector3` type, and it clashes with Unity's `Vector3`. The ray struct and the mesh-attach helper in this file need to keep taking Unity vectors from callers, while the mesh still gets vertices in the type it expects. That keeps the Unity-facing API unchanged and the project building.

This file declares `Ray` and the static `Attach` helper inside `WelmeTor.FileStream`, and it also imports `UnityEngine`. Bare `Vector3` there now resolves to the namespace's own `WelmeTor.FileStream.Vector3`, not Unity's. The result is that `Ray.origin`, `direction`, `PointAt` and `Attach(Vector3[] vertices, ...)` silently change type or fail to compile. `direction.normalized` and the vector arithmetic in `PointAt` probably only exist on Unity's type. The other files in the project are already adding `using Vector3 = UnityEngine.Vector3` aliases. Inside the namespace itself, though, an alias at the top still loses to the enclosing namespace's type, so I qualify `UnityEngine.Vector3` explicitly on the fields, the constructor, `PointAt` and `Attach`.

`RaycastMesh.SetVertices` presumably now wants the FileStream vector. So in `Attach` I convert the array with `System.Array.ConvertAll`, copying x, y and z into `new WelmeTor.FileStream.Vector3(...)`. An empty array converts to an empty one, and the vertex count passed to the `RaycastMesh` constructor still comes from `vertices.Length`. One thing to check is that the FileStream `Vector3` really has a three-float constructor. A test should attach a small mesh, raycast it, and confirm the hit point matches the one computed from the original Unity vertices.